Room ranges in the defence map unseal table carry a weight. A settings sheet can give that weight as a fraction, such as 0.5, but the game reads it as a whole number. The fractional part is lost and the weighting comes out wrong. Designers need fractional weights on unseal room ranges to survive from the sheet to the game unchanged. The existing settings round-trip test also does not cover unseal sections at all. It should show that an unseal section converts, stores and reads back with its fractional weight intact.

When the defence settings parse an unseal item, each entry in its "ranges" array becomes a room range. That range takes min and max into a ZRange<int>, takes skin as an int, and reads weight with range.Value<int>("weight"). The field the game later reads is roomsRanges[...].weight. A sheet value of 0.5 never reaches it as 0.5, because the int read cannot carry the fraction. That read is the cause. The fix is to read weight as a float at the parse site. I also need to make sure the target weight field is a float so the value is kept. That field's declaration probably needs a look, and so does anything that sums or compares these weights as integers.

Rounding, or scaling weights up to integers in the sheets, would only push the problem onto the designers. Reading a float is the direct fix. It also still takes whole numbers, so existing sheets with integer weights should keep working. Min, max and skin are real counts and indices, so they stay ints.

For the test, I am extending the existing walk from sheet to game in the profile tests rather than adding a separate one. That path is convertor, then envelope, then repository.Set, then GetSettings, and it is the one that matters. I'll run a "defence_map_unseal" section with one item (rarity 1, pve_location "garden") and one range whose weight is 0.5 through ZDefenceSettingsConvertor. I'll assert that TryConvert returns true and add the envelope to the same Set call next to the chest and room envelopes. Then I'll read ZDefenceMapUnsealTableSettings and pin that the single range's weight equals 0.5f. With the int read that weight would not come back as 0.5. The summary comment should name the unseal section as well.